This file no longer compiles. The animation enums it uses on RoseLand have been renamed and split, so RoseLand.AnimationType.Idle, Jump, Fall and TwoHandedJump no longer resolve. The legs and torso animation calls need to point at the current enum names so the build succeeds and jump, fall and idle animations play as before.

The legs animation is chosen from the AdvancedPlatformObject's state. In PlatformMode.Free it sets the idle animation. Otherwise, when Velocity.Y is below 0.5f it sets jump, and above that it sets fall. A separate torso branch plays the two-handed arm-waver while Velocity.Y is below 0.5f. All of these cast members of RoseLand.AnimationType, which is apparently being replaced across the engine. Other files are moving the same way: Action becomes ActionType, MEDIUM becomes Medium, and RenderMode is qualified. The legs values now probably live in RoseLand.AnimType, with Stand taking the old Idle role. The torso wave appears to move to a separate TorsoAnim enum as JumpWave.

I am only renaming references, so the branching logic and the 0.5f threshold stay untouched. The casts go to int, so the risk is that the new enum members carry different numeric values than the animation tables expect. I still need to check that AnimType.Stand, Jump and Fall and TorsoAnim.JumpWave line up with the frames that were played before. A test should check which animation index each body part gets in the free, rising and falling states.